The enemy manager is hard to read. The constant that sets how far beyond the world's minimum Y edge new enemies spawn has a name that suggests it configures the state counter. In the phase-advance block, two throwaway integer locals just hold the truncated challenge level before it is handed to the pollution and sapsucker spawners. I want this code to read honestly, so the next person tuning spawn placement or phase difficulty doesn't get misled. Gameplay must not change at all: the same spawn positions, the same counts and the same levels passed to each enemy.

Right now the manager declares a private const int, initialStateCounterSeting, with the value 1000. Its doc comment says the value is subtracted from every spawn Y so that new enemies start that far beyond the world's minimum Y edge. That is exactly how the sapsucker, pollution and woodpecker creation methods use it: each one computes Y as a random tenth-step of LevelBorders.worldMinY and then subtracts this constant. The name has nothing to do with that. It talks about a state counter and has a misspelling, while the real state counter is a separate field, state. This is a naming problem, not a logic bug. The misleading name invites someone to change it while thinking they are touching phase progression.

I'll rename it spawnDistance and update the three references in the enemy constructors. The value stays at 1000 and the doc comment already fits the new name, so spawn coordinates come out identical. I'm keeping it a const instead of moving it into LevelBorders or turning it into a parameter. It only matters to this manager, and pulling it out would widen the change beyond a readability fix.

In the update path, once milliseconds exceeds phaseSetPoint, the code declares tc and pc as zero, then assigns both to (int)challengeLevel after the woodpecker counter logic, and passes pc to CreateNewPolution and tc to CreateNewSapSucker. The two locals always hold the same value and serve no purpose. I'll pass (int)challengeLevel directly at each call site. One thing to confirm is that inlining doesn't change what's evaluated. The original snapshots challengeLevel once before the loops, and my version re-reads it on every iteration. That is only equivalent if nothing in CreateNewPolution or CreateNewSapSucker, or in the loop conditions, changes challengeLevel while the loops run. The loop conditions only read it, and the spawners appear to just build an enemy and bump a count. I still need to check both method bodies before relying on that. The while conditions themselves stay untouched: pollutionCount against challengeIncrementer, and sapsuckerCount against challengeLevel squared over two plus state.

Nothing outside this file should reference the constant, since it is private. A project-wide search for the old name is still cheap insurance. The same cleanup pass also renames vague locals in other files, but nothing there depends on this file.

There is no behaviour to assert beyond equivalence. A useful test would seed the random generator and fix challengeLevel and state. It would then run one phase transition and check that the number of pollution and sapsucker instances, the level each receives, and their starting Y values are the same before and after the rename. The starting Y values should still be 1000 below the sampled worldMinY fraction.